The file upload controls take their max-file-size message from message codes that probably no longer match the API's MessageCodeType enum. The standard and mobile controls use different names for it. Both should show the provider's one default message for an invalid file size.

Today the standard upload control renders the data-maxfilesizemessage attribute from Provider.GetDefaultErrorMessage(MessageCodeType.FileTooBig). The mobile control asks for FileSizeLimitExceeded. The enum members these controls refer to have probably drifted from the API's definitions. The same drift shows elsewhere: FailMinValue/FailMaxValue, AnswerRequired.Required/Hard/Soft and SystemAnswerType.RespondentLanguage/Telephone. I could add aliases to the enums to keep the old names alive. Instead I point every caller at the canonical member, InvalidFileSize here, so both controls ask for the same message.

The other call sites need the same rename. That covers the bound errors, the required and soft-prompt checks, and the language and phone system answers. A search for any leftover old names still needs doing. A test should pin down that both controls render data-maxfilesizemessage with the provider's default text for InvalidFileSize, while data-maxfilesize keeps its current value.